In the PDFConverter project, many local variables, fields and handlers have unclear or misspelled names, such as SizeValue, DoubleValue, temp, Arry, IiemYCount, RemovrAll and panel3_MouseDown. This makes the code hard to read and maintain. The names should say what each thing holds or does, and behavior should stay exactly as it is.

In the WM_SIZE branch of the window procedure, SizeValue holds the WParam, which is the resize type. Zero there means a plain restore or resize. DoubleValue is the opacity: 0.0 normally, 0.5 when the control is not top level, in which case the form used is the TopLevelControl cast to Form. Whichever form applies gets that opacity, and timer_start is then enabled. Neither name says what it holds. I am renaming them to sizeType and opacity. I am not restructuring the branch or swapping the literal 0 for a named constant, because the goal is readability with no change in behavior.

The same cleanup runs through sibling files. The wait flag is being renamed along with its comments, and so are the list item arrays and misspellings like RemovrAll and LoadSteup. RemovrAll is public, so every caller needs a look, and so do the designer event bindings for the renamed panel handlers. I expect no tests to change.